Several things go wrong around batch merges, merge hooks and certification checks. A batch that stops early leaves prompts suppressed and logging attached to the old window. A new batch window carries on under the last window's merge, and two merges of the same pair share one log entry. The iMIS version check for certification merges misreads versions in cultures such as German and fails on short versions. Hooks with nvarchar or quoted text parameters misbehave. A record with no contact row should not block merging. All of this should work and be covered by tests.

RunBatch attaches the log to a new BatchBox and sets it running, then calls ProcessNextMerge. Its comment says the box is detached only when ProcessNextMerge drains the queue. A batch that stops on a merge that cannot go ahead, such as a pair on the duplicate-finder ignore list, never drains it. SuppressMessages then stays true and Log keeps pointing at a stale box. Resetting both right after ProcessNextMerge returns covers every way a run can end. In the existing batch test I extend the run with a second Batch: it inserts '503,504' into the ignore list, sets SuppressMessages, and queues 503 into 504. The test asserts that RunBatchCompleted is false and SuppressMessages is false again.

In BatchBox the root node is static, so a fresh window keeps adding under whatever root the last window used. With no Begin yet, a Dialog always calls AddChildNode with a null root. An Error does the same whenever the tree is visible. AddChildNode also looks the root up by name in treeView1.Nodes, so a second "Merge 1 into 2" root gets its children under the first root of that name. Making the root an instance field fixes the first problem. Adding to rootNode directly fixes the name lookup. Dialog and Error items with no root should become top-level nodes, the way Status items already do. The test opens and disposes a box that logs a Begin, then opens a second box. That box logs an Error, a Dialog and two Begin/Status pairs. The test checks the four root texts in order and that "first" and "second" each sit alone under their own root.

GetImisVersionForRiseCertMerge cuts the version string to four characters with Remove(4) and parses it with Convert.ToDouble. A version like "20" makes Remove throw. The parse uses the current culture's separators, so under de-DE the dot is probably not read as a decimal point and the comparison with 20.1 becomes meaningless. Version.TryParse compared against 20.1 avoids both problems. A version that does not parse counts as older. The test switches to de-DE and calls GetIMISVersion(false), probably to refresh the cached value. It expects true for the seeded '20.2.65.9955', false for '10.6.30', and false for '20', which does not parse as a Version. In a finally block it restores the culture and the seeded version, so other tests are not affected.

For the stored-procedure hook, the parameter query joins systypes on xtype. That is probably unreliable for nvarchar, since types such as sysname share its xtype, so the join should use xusertype. I give usp_NoteMerge an @Note nvarchar(20) parameter and fill it with "by O'Brien" in the grid. That also exercises the apostrophe in a literal value. The hook test then expects the log text 'merged 802 by O''Brien'.

The certification validation looks up both ContactKeys and runs its registration query even when one side has no ContactMain row. A record without a contact row holds no registrations, so nothing can be shared between the two records and the merge should be valid. In the existing merge test I seed a ContactMain row and a CertificationProgramRegistration for 101 only. The rest of that test must still merge as before, which pins down that the missing contact on 102 does not block it.

Other parts of the same work need no new test here, but I still need to look at them. The batch file's unparseable lines should block the run with a message. RemoveStoredProcedure should report failure and restore the series. The stored-procedure form should be disposed after ShowDialog.